The person edit dialog misbehaves in two ways. When it is opened with a person name, the window's content is never built. Also, saving a person who has a duplicate identifier shows the error next to the ID box, but the dialog then closes with a successful result anyway. The name-based dialog should be set up like the normal create dialog, and a failed save should keep the dialog open so the user can fix the ID.

Right now the EditPerson(core, personName) constructor sets core and create itself and never chains to the plain create constructor, so none of the window setup that constructor does ever runs. Chaining with : this(core) fixes that. The constructor's own later assignments of core and create then become harmless repeats. Its remaining body, which stores the person when personName is not empty, still needs a check to make sure it doesn't clash with whatever the base constructor initialises.

For the save path, SaveToDatabase catches DBException, reports it as a duplicate identifier through ep.DisplayError on txtID, and returns normally. The caller then sets DialogResult = true and closes. I could make SaveToDatabase return a bool, but a saveFailed field is a smaller change. I reset it to false at the start of every save and set it only in the catch, so retrying after a correction works. In the OK handler I return early when the save fails, which keeps the window open with the error visible. Tests should check that a DBException leaves the dialog open without a DialogResult, that a later successful save closes it with true, and that the name constructor produces a fully built window.